The panel test classes for the Flex modules (4011, 4015, 4019 and others) each carry their own private copies of the same helpers. These create and start a hosted panel on a unit, blank text and combo boxes so that only a later read can refill them, and wait for a status message. The copies have drifted apart. The 4019 version clears a combo box only once and does not assert that the box ended up empty, while the 4011 one does both. I want a single shared behaviour for these steps, so that every panel test behaves alike and new panels need no copy-paste.

Today the 4011 test class starts its panel through a private StartedPanel method, which builds a PanelHost<UCFlex4011> and calls Start(Bus.Unit4011). It also has two internal static generic helpers, Blank and WaitMessage, that take the host as their first argument. Blank walks the names and looks each control up with Find<Control>. If the control is a ComboBox, it sets SelectedIndex to -1 twice to get around the WinForms quirk where a bound box falls back to item 0. Anything else gets SetText(name, ""). After each name it asserts that Text(name) is empty. WaitMessage waits until some entry in host.Messages contains the text. The 4015 class uses StartedPanel, Blank and WaitMessage in the same way, though where it gets them still needs a look. The 4019 class has its own private non-generic Started, Blank and WaitMessage.

The cause is simply duplication. The 4019 Blank sets SelectedIndex = -1 only once and assigns control.Text directly. Its comment claims mono then shows the first item, yet it never checks the result. Its WaitMessage uses Messages.Exists where 4011 uses Any. So the same test step means slightly different things depending on the panel. A combo box that silently snaps back to item 0 could even let a "read refills it" test pass without the read doing anything.

I could make the 4011 helpers the shared ones as internal statics and have the other classes call them. Reread and PressSetAndBlank already sit there as internal statics for that reason. But Blank and WaitMessage act only on the host and reach nothing outside it. They belong on PanelHost<T> itself, as Blank(params string[]) and WaitMessage(string). A static Started(int unit) factory also goes there, built from the existing constructor and Start. Then every call site reads as host.Blank(...), host.WaitMessage(...) and PanelHost<UCFlex4011>.Started(Bus.Unit4011). That removes StartedPanel from 4011 and Started from 4019. Reread and PressSetAndBlank stay in the 4011 class and call host.Blank. Choose stays as it is. While I am in PanelHost I am also adding a ClickCheckBox helper, which invokes Control.OnClick by reflection, for panels with check boxes.

For the shared Blank I keep the stricter 4011 behaviour: clear combo boxes twice and assert that the text is empty afterwards. This is a real behaviour change for 4019 tests that used the looser version. If any 4019 combo box can't be blanked this way, its test now fails at the Blank step instead of passing vacuously, which is the point. Since Blank is now an instance method inside PanelHost, it calls Find, SetText and Text directly. The Assert.Equal call means PanelHost needs xUnit's Assert, which should already be available in the test project, but the usings deserve a check. The messages check becomes Any over Messages. That matches the 4011 variant and works whatever collection type Messages is.

Every call site in 4011, 4015 and 4019 has to switch over, including the multi-line Blank in RefreshAllRereadsEveryGroup and the two consecutive WaitMessage calls in BadInputIsRefusedAndNothingWritten. Other panel test classes probably hold similar copies and should move to the shared helpers too. Once nothing references the per-class copies, those copies go away.

No new test targets the helpers directly. The existing suites pin the behaviour down. They still expect each field to refill after a button press, messages such as "设置串口通信参数成功" to appear, and the bus registers to hold written values, for example 20 at 0x0206 on Unit4011. If all panel suites pass unchanged in their assertions, the refactor is sound. If a 4019 test newly fails at Blank, that points to a real gap the old copy hid.